The check that decides whether to keep a custom licence location uses a hard-coded backslash when it tests for the user's local app-data folder. On platforms where the path separator is not a backslash, it can mistake an app-data licence for a custom one. The check should use the platform's own separator so it behaves correctly everywhere.

UpdateCustomLocation clears My.Settings.Licence_Location when the licence file's directory is either the application startup path or lies under the grandparent of LocalUserAppDataPath. For the second test it takes that grandparent directory, appends a literal "\" and checks whether the licence directory string contains it. The trailing separator is there so a sibling folder whose name merely starts with the same text does not match. The literal backslash only fits Windows, though. With a "/" separator the appended text never appears in the licence path, so a licence under app data would be wrongly stored as a custom location.

I will append Path.DirectorySeparatorChar in place of the literal. That keeps the trailing-separator guard and adapts it to the running platform. It does not change the Windows behaviour, and the startup-path equality test is left alone. The test still uses Contains rather than a prefix comparison, and it is case-sensitive. I will not change either of those here. Other literal backslashes elsewhere in the project probably need a look too. A test should pin down three cases: a licence under the app-data parent clears the setting, a sibling folder with a similar name does not, and a path under the startup directory still clears it.